The generated interop wrappers for the event classes, SetPresetEvent among them, are cluttered with casts that do nothing. Every call that turns the wrapper into its native pointer casts `this` to `Il2CppObjectBase`, even though the class already derives from it. The ForceUpdate field accessors also cast a byte pointer to a byte pointer. This noise makes the wrappers hard to read and review, and it hides the parts that actually matter, such as the field offsets and the method pointers. The aim is simpler code with exactly the same runtime behaviour.

In SetPresetEvent, each native call goes through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. This covers the PresetIndexKey getter, `Reset`, and the constructor that runs the native `.ctor` on the object from `il2cpp_object_new`. The getter and `Reset` call it twice: once up front so a wrapper with no native object throws early, and once to get the pointer passed to `il2cpp_runtime_invoke`. Every one of these call sites writes `(Il2CppObjectBase)this`. SetPresetEvent derives from `EventBase<SetPresetEvent>`, and that presumably sits on top of `Il2CppObjectBase`. So the cast is an upcast the compiler would apply implicitly anyway, and removing it should change nothing but the text.

The ForceUpdate backing-field accessor has a different redundancy. It computes an address by casting the native pointer to `byte*` and adding the runtime offset from `il2cpp_field_get_offset`. That sum is already a `byte*`, yet it is wrapped in a second `(byte*)` before being dereferenced. Taking out the outer cast leaves the same one-byte read and write at the same address. The getter still treats any nonzero byte as true, and the setter still stores 1 or 0.

I want to be careful about one thing before dropping the `Il2CppObjectBase` casts. An explicit cast can steer overload resolution. If `Il2CppObjectBaseToPtrNotNull` has a second overload, or if some generic or object-typed variant exists, `this` on its own could bind to a different method. I still need to look at the IL2CPP helper's signatures to confirm there is only the `Il2CppObjectBase` form, or at least that it stays the best match for a derived type. The same check applies to `Il2CppObjectBaseToPtr`, because the EventCaller setter in a sibling wrapper also loses its cast on `value`. A null `value` is unaffected either way, since an upcast of null is still null and the helper turns it into a zero pointer.

I'm keeping the scope tight. The ForceUpdate accessor still passes `(Il2CppObjectBase)(object)this`, and I'm leaving that double cast alone in this pass. The sibling wrappers follow the same pattern. ManagerEditNamesValidationEvent, NewGameConfirmCreateGameEvent and the one with EventCaller have the same casts on `this` in their getters, setters, `Reset` and constructors, and those need the same cleanup so the generated classes stay consistent. The explanatory comments about the sealed class and the direct invoke stay as they are. Nothing about which method pointers are invoked, or how exceptions are raised through `Il2CppException.RaiseExceptionIfNecessary`, should move. The same holds for the boxed Key unboxing in the PresetIndexKey getter.

Whether the casts are written out or implicit is decided at compile time, so I can't prove behaviour stays the same by reasoning about the runtime alone. The build has to succeed, and a comparison of the compiled method bodies before and after would be the strongest check.

For tests, I would pin down the observable wrapper behaviour so that a wrong overload binding would surface. Setting and reading ForceUpdate on a live event should return the expected true and false. Calling `Reset` should reach the native method without raising. Reading PresetIndexKey should return the same Key as before. Building a new SetPresetEvent should produce a native object whose constructor has run. On the failure side, a wrapper with no native pointer should still throw from the first `Il2CppObjectBaseToPtrNotNull` call, before any native invoke happens.